Chapter 1 of the tutorial now stops in the lobby at a step where Toby asks the player to summon equipment, and the rare draw at that step is meant to be free. The end-to-end tutorial test does not know about this step. It still expects the battle to lead straight to the lobby's menu step, so it stalls there. The test should walk through the free item draw, check that the server accepts it, and come back to the chapter. It should also confirm that touching Toby's mirror before its step draws nothing.

Today the tutorial test plays chapter 1's battle and then waits until the lobby is loaded and the tutorial's current event is "MainButton". After that it goes on to the first stage. The step dispatcher at the top of the class maps event names to the UI calls a player would make, such as "CristalMirror" to the LotteryUnit's OnClickRare. It has no entry for "RareItem", so a run that reaches that step has nothing to press and never gets to "MainButton".

The game side now has that step. While the event is "RareItem", LotteryItem's OnClickRare does not take the crystal path. It pops a confirmation that goes through the tutorial's own request. TutorialManager also no longer asks a focus owner right away. It waits until an object of the owner's type exists, because the step points into a summon popup the player opens. So the test has to open that popup itself.

My plan is to add a "RareItem" case that calls LotteryItem's OnClickRare, in the same way "CristalMirror" drives LotteryUnit. Then I stop the first wait at "RareItem" instead of "MainButton" and tap LobbyMain's OnClick_SummonItem to open the popup. The dispatcher cannot do that opening, since no tutorial event names it. From there, Through should press the rare button and probably confirm with OKBtn until the GachaEffect scene loads. I assert that the reply to /tutorial_item starts with rcode 0, wait out the fade, and tap GachaEffectScene's OnBtnSkip. Then I wait again for the lobby with "MainButton", and the rest of the chapter carries on as before. The enemy-team assertion stays where it is, right after the battle.

Toby's mirror has a similar edge. With the focus owner asked late, the mirror can be open while the tutorial is still showing text. A touch at that moment must not draw, because in the tutorial only the mirror's own step draws. Before the existing wait for GachaEffect, I wait until the LotteryUnit exists, no fade is running, and PrgsConvType is "text". I pass a predicate that is always false, which probably keeps Through from pressing anything. Then I call OnClickRare directly, let a few frames pass with Until, and assert that no popup appeared. After that, the normal draw must still reach /tutorial_monster.

So the test pins down four things. Chapter 1 passes through the free equipment draw. The draw's server reply is a success. Skipping the effect returns the player to the lobby's chapter. An early touch on the mirror leaves no popup behind. The failure messages name each stage so a stall shows where it happened.